The preset store/backup and memory-export send routines carry leftover noise: a byte buffer is allocated and then immediately replaced, and a constant is cast to byte for no reason. The code should be tidied so it reads plainly, while sending exactly the same bytes.

In the store-presets and backup-presets senders, `data` is first set to `new byte[len]` and then at once overwritten by the result of `lCmd.getPackage_withoutDataArray()`. The first array is never read, so that allocation is wasted work and suggests a sizing that does not actually apply. `len` is still needed as the first argument to the `LCommand` constructor, so only the throwaway array goes. I will declare `data` directly from the package call. In `sendCMD_MemoryExport`, `data[10]` is assigned `(byte)FinalConst.UTRAL_End`. I am dropping the cast on the assumption that `UTRAL_End` is already a byte or a constant that fits, but I still need to confirm its declared type. If it turns out to be a wider non-constant value, the assignment will not compile without the cast.

The packets built and handed to `CMDSender.Sendbyte` and `Sendbyte` should be identical to before. The `printAryByte` logging should be unchanged too. A test should capture the sent arrays for store, backup and memory export and compare them byte for byte, including the end marker at index 10.